The browse table for Baza_Odsetek and its edit form each keep their own copy of how a row is read into the buffer and how a new row is blanked. The two copies can drift apart. Both should use one definition, so a field added or changed once applies to both.

Right now the browse's ReadRecord reads the identity, Od_daty and _Odsetek from the DataRowView into tableBaza_Odsetek. BlankRecord sets Od_daty to Dates.InitialDate and _Odsetek to 0. The form's DataInitialize repeats those same read calls and the same blank assignments inline, along with its own row-number and create-mode checks. The duplication exists because the form has no shared place to call. I'll move the read and blank logic into public static helpers on the browse class that take the buffer as a parameter. The browse's overrides then delegate to them, and so can the form. I could have the form override ReadRecord and BlankRecord with its own copies, but that keeps the duplication I'm trying to remove.

On the form side, DataInitialize gives way to ResetIdentity, ReadRecord and BlankRecord overrides that call the browse helpers. The row-number and create-mode handling presumably moves into the base class, which still needs a look. I'm applying the same pattern to the other browses, such as StosBlokada, ROB_PlikRozmData, ROB_Numery_dowodow and INFO_Administratora. A test should check that the form and the browse end up with identical field values, both when reading a row and when blanking one in create mode.